The crawler's save-folder base path always ends with a hard-coded backslash. On platforms whose directory separator is not a backslash, this produces malformed paths when relative paths are concatenated onto it. The base folder should end with the platform's own directory separator.

The base-folder logic takes `_saveFolder` and appends a trailing `\` whenever the value is non-empty and does not already end with one. Callers then concatenate relative paths onto it directly. The check and the append are both hard-coded to a backslash. Where the separator is `/`, the code adds a stray backslash, and a folder that already ends in `/` still fails the check and gets one too.

I'll use `Path.DirectorySeparatorChar` for both the check and the append. I could have used `Path.Combine` at the call sites, but callers rely on a trailing separator for plain concatenation, so fixing the cache keeps them unchanged. A string that is empty still skips the append, and the comment's note about the null cache is worth keeping. A test should pin down three things: a folder without a separator gains exactly one `Path.DirectorySeparatorChar`, a folder that already ends with one is left alone, and an empty folder stays empty. A value ending in the alternate separator still gets the primary one appended, which I should probably look at.